The on-screen keyboard view has fallen behind the APIs it depends on. The audio engine, the quick controller and the binding host interface have all renamed their members. Because the view still calls the old names, it no longer builds.

The view needs to follow those names again and behave as before:
- hook engine start and stop,
- find its MIDI sender and input group and attach its endpoint for incoming MIDI,
- read, set and watch the current MIDI channel for the channel button and popup,
- answer the binding host's read-only and context queries.

Other views are moving to the same names.

Today the keyboard view registers with the engine through AddStateChangedHandler, so that it can re-find its ports whenever the engine starts or stops. On start it calls FindMidiSender and FindInputPort with the localized port name. If an input is found, it creates an EndpointNode whose target is that input and whose container is GetRootContainer, and it routes incoming MIDI to OnMidiInput. The current channel comes from the quick controller through GetChannel, SetChannel and AddChannelChangedHandler. The view implements IBindingHost.IsReadOnly and IBindingHost.GetBindingContext explicitly. Those names have all been replaced in the types the view depends on, so the view has to be brought in line.

The cause is a rename on the provider side, not a change in behaviour. Here is how the calls map:
- The start/stop hook becomes AddRunningChangedHandler.
- The input lookup becomes FindMidiGroup.
- The endpoint's container comes from GetMonitorGraph.
- The channel accessors become GetMidiChannel and SetMidiChannel2, and the change subscription becomes AddMidiChannelChanged.
- The explicit IBindingHost members now carry names whose meaning is unclear from the names alone. I will match them exactly. The read-only one still returns false, and the context one keeps its body, which returns null when there is no octave source.

The sibling route and note-list views get the same treatment: MidiRouteView's explicit IBindingHost members take the same two names. That tells me this is a coordinated rename and I should not bridge it locally.

I considered keeping the old names alive through wrappers or extension methods in this view instead of updating every call site. The code argues against that. The explicit interface implementations have to use the interface's current member names, or the class will not satisfy IBindingHost at all, so a shim does not help there. For the engine and the quick controller, a private adapter would just hide the new vocabulary that the rest of the shell is adopting. I will keep the logic untouched, so OnEngineStateChanged, GetChannel, Send and UpdateChannelButton keep their shape, and change only the names they call through.

There are edge cases worth checking, because a rename can quietly change meaning. I need to confirm that FindMidiGroup returns something that EndpointNode.SetTarget still accepts. I also need to confirm it returns null when nothing matches, since the view relies on the null check before building the endpoint. GetMonitorGraph has to be a valid container for the endpoint, which probably means it plays the role the root container used to. The running-changed handler has to fire on both start and stop, as the existing comment assumes. GetMidiChannel has to stay zero-based, because the popup's selected index and the "+ 1" display depend on it. SetMidiChannel2 has to accept the same 0 to 15 range that the popup offers. If any of these semantics shifted along with the name, this view needs more than a rename, so I will look at each provider before committing.

A test should open the keyboard, start the engine, and confirm that notes go out on the channel shown by the button. It should then change the channel from the popup and check that the button text updates through the change handler, and that the following note-on and note-off use the new channel. After that it should stop and restart the engine and confirm that the sender and endpoint are re-acquired and that incoming MIDI still reaches OnMidiInput. Finally it should confirm that the binding host still reports the view as not read-only and returns the octave context, or null when there is no octave source.